On phones set to a language that writes decimals with a comma, such as German or French, the game data tables do not load correctly. The tables store decimals with a point, for example a zombie move speed of 3.02. Under such a locale the loader either fails outright or reads the value as something quite different, so speeds, attack power, HP, ratios and experience values come out wrong. Table loading should give the same numbers on every phone, whatever the device's regional settings, while the rest of the game keeps using the player's locale.

The table loader in GameData reads each row as an array of strings and converts each column. Decimal columns go through float.Parse for StageSpeed in both the stage and showdown loaders. The other loaders use Convert.ToSingle, and the account table uses Convert.ToDouble for EXP. None of these calls passes a format provider, so they all parse with the thread's current culture. On a device whose NumberDecimalSeparator is a comma, "3.02" is not read as three point oh two. If that culture's group separator is a point, the parse probably accepts the point as a thousands mark and quietly returns 302. That outcome is worse than an exception, because the tables still load with every decimal value blown up.

The columns affected are every decimal read in the file. They cover zombie MoveSpeed, BaseAttackPower and AttackPowerPerLv, monster MaxHP and MaxShield, and the four ratios in both battle factor tables. They also cover ReduceRatio, ReduceProductTime, AutoCompositeTime and AutoProductTime, UpgradeChance, account EXP, each trait's LevelFactor entries, and the invention Factor values. I plan to pass CultureInfo.InvariantCulture to each of these calls, which means adding a System.Globalization using to the file. The table text is authored with a point, so the invariant culture describes the data exactly.

The code suggests another route. I could set the current culture to invariant once at startup, or wrap the whole ParseTables call in a temporary culture switch. I don't want either. Other code formats numbers for the player with patterns like "{0:#,##0}" for gold, and those should keep the local grouping. A temporary switch around parsing would also be fragile if parsing threw partway through. Giving each decimal conversion its own provider states the intent at the point of use and leaves the player's culture alone everywhere else.

I am leaving the integer conversions (Convert.ToInt32, Convert.ToInt64 and int.Parse for ids, costs and chances) as they are. They never meet a decimal separator, and the column values are plain digits, so the decimal separator problem does not touch them. Touching them would widen the change for no gain I can point to. The Korean-commented branch that splits trait rows into level factors and pick chances keeps its structure. Only the float reads in the level-factor half change, and the pick chances stay integers.

One edge case matters: any future decimal column added without a provider would quietly bring the bug back. A test is the guard against that. Save data and cloud data parse numbers elsewhere, including DateTime.Parse in the cloud comparison window. Those may have similar locale concerns and still need a look, but they are separate from the static tables.

The test should build a culture with a comma decimal separator and a point group separator, so that a regression gives a wrong value rather than an obvious crash. It should set that as CurrentCulture, run ParseTables on a fresh GameData and restore the original culture in a finally block so other tests are unaffected. Then it should assert a known decimal, such as ZombieDic[102].MoveSpeed equalling 3.02f. Before the fix, that value would probably read as 302 under the comma culture.